The documentation for DeployableDirectory.FromDirectoryAndFiles says the files may be absolute or relative to the given directory. That does not match how the paths should be interpreted. Callers are misled about how to pass paths. The docs should state the actual contract: every file lies inside the directory, and each is given the same way the directory is, absolute or relative to the current working directory.

The summary and the files parameter doc on FromDirectoryAndFiles say an NPath in files can be absolute or relative to directory. The method body is probably meant to take each file as a path under directory, expressed the same way directory itself is. A file written relative to directory would then resolve against the working directory and point at the wrong place. Only the doc comments are changing, so I still need to check how the body and its callers handle these paths. The clear fix is to state the intended contract rather than keep a looser promise. That contract is that files must lie within directory and use the same form as directory, absolute or relative to the current directory.

I am rewording both the summary and the param tag so they agree with each other. A test could pass a relative directory with files in that same relative form, then an absolute directory with absolute files, and check that the deployables resolve to the expected relative paths inside the directory. It is also worth checking how a file outside the directory behaves.